The goods-replacement step in the order-check dialogs no longer lines up with the shared helpers: the form read and the suite-versus-spec target type use forms the rest of the code no longer provides. The dialog should build and send the right target type, so the new trade-check tests can run.

Right now the handler reads the #goods_info form through Fields with a named excludes argument, leaving out num, remark and share_amount. It sets new_target_type from TargetType.TT_SUITE or TargetType.TT_SPEC, depending on args.isSuite. Both forms probably no longer match the shared code. Fields now seems to take a leading boolean and then the exclude list by position. The suite/spec codes appear to live on GoodsType as SUITE and SPEC. I will call Fields(false, …) with the same three exclusions and take the codes from GoodsType. I will not keep a local copy of the old enum, so the codes stay in one place.

I still need to check what the false argument means in Fields. I also need to confirm that GoodsType.SUITE and GoodsType.SPEC have the same numeric values the server expects for new_target_type. The comment says num is excluded but read later, and share_amount is excluded too yet copied into amount. I need to check how Fields handles excluded keys before trusting either read. A test should open the dialog for a suite and for a spec and check the saved call carries the right new_target_type and amount.